Joining a battle as a spectator sends the server the wrong watch progress. The watch request carries the pre-battle stage when it should report that the spectator is ready to enter the scene. Battle tag values are bare numbers with no named meaning, and callers have to pass an on-pop callback when building a battle process even when they don't need one.

In the watch branch of BattleProcess, StartBattleWatchRequest currently sends a BattleWatchRequestMessage with Progress set to WatchProgress.BattlePre. Only when the server answers does it set m_isBattlePreOk and create the BattleOnlineWatchProcess, and loading waits for that answer. The progress value should be WatchProgress.EnterScOk, so I'm changing just that field and leaving the callback and the deferred creation as they are. Other files are being moved onto renamed protocol and config enum members too (ChatType.Public, Result.Ok, GameMode.Tradition), so this one fits that pass.

BattleParam.BattleTag is a nullable int, and nothing says what its values mean. I'll add a nested static class BattleTag with constants PreGame = 1, Watch = 2 and ReEnter = 3. The doc will note that offline battles leave the tag null. Code that sets or tests the tag probably still uses raw numbers and needs a look to switch over. I'll also default onPop to null in the constructor, as LoginProcess is doing. A test should check that a watch battle sends EnterScOk and that loading still waits for the server's reply.